The BeldeVik device model sources carry using directives for BrinoLin namespaces they never use. This clutters the files, creates extra dependencies, and makes real name-resolution problems harder to spot. Each file should import only what it actually uses, while still building and behaving exactly as before.

This file opens with a long block of using directives placed outside the ZenbeFen.Components.BrinoLin.DeviceModel.BeldeVik namespace. Several of them are probably unreferenced by anything in the body: ProtocolSpecific.Device, EDDDataObjects.ContainerAttributes, the DataType, Logging and Unit service namespaces, and BrinoLin.Services.Api. I plan to drop those and keep the rest: DataTypes, the attribute namespaces, Framework, Modbus, RulesAndDependencies, Constraints, the module builder interfaces and BrinoLin.Services. Before removing each one, I still need to confirm against the body that none of its types, or any extension methods it brings in, are used.

Because these directives sit at file scope, they resolve from the global namespace. The inner BrinoLin segment of our own namespace therefore does not capture them. That means I don't need the global:: qualifier the sibling files use, where the usings or references are inside the namespace, and I'd rather not add noise here. The rest of the file stays as it is. The check is that the project still compiles with no new errors and no change in behaviour.